Log reason codes and handler status or message strings are typed as bare string literals across the app: update checks, websocket errors, sign-time lookup, certificate handling, app start and preview. A typo silently breaks log filtering or a client-facing status. These values should come from one shared definition.

In UpdateService, the catch block around the background update check logs a warning whose EventId name and {ReasonCode} argument are both the literal "AUTOUPDATE_FAILED", typed twice. Nothing ties those two copies to each other or to whatever downstream log filtering expects. The same pattern repeats in WebSocketHost, ServerTimeProvider and CertificateService, and Program passes "APP_START" as a bare literal too. I will point all of them at shared constants in EvvoFen.Contracts, which means adding that using here. I will also replace the handler status literals and messages elsewhere with StatusApi and ErrorMessages.

I keep each log call's shape as it is, with the same level, exception, template and GetInstalledVersion() fallback to "", so only where the string comes from changes. I prefer a constants class to an enum because EventId and the structured property both take strings. An enum would need ToString() and could drift from the existing code values. A test should pin SignLogReasons.AutoUpdateFailed to "AUTOUPDATE_FAILED" so existing log queries still match.